The zoomable-image view's code is harder to read than it should be, and a few names point the wrong way. The drag-to-pan handler stores the horizontal mouse delta in a variable called vShift and the vertical one in hShift. The nearest-corner helper is called "Closed" when it means "closest", and the DPI helper local is misspelled "hepler". Some small helpers park results in temporaries only to return them. I want the names to match what they hold and the needless steps gone, so the next person doesn't misread the pan or corner logic. Runtime behaviour must not change.

The pan code in the mouse-move handler takes the difference between actualPos and _oldMousePos. It puts the X difference into vShift and the Y difference into hShift. Then it subtracts vShift from HorizontalOffset and hShift from VerticalOffset. So the scrolling is correct: X feeds horizontal and Y feeds vertical. But the names say the opposite. Anyone who "fixes" the apparent mismatch by swapping the offsets would break panning. I will swap the names at their declarations and at the two ScrollTo calls together. The X delta then lives in hShift and goes to ScrollToHorizontalOffset, and the Y delta lives in vShift and goes to ScrollToVerticalOffset. The arithmetic stays the same, and so does the line that advances _oldMousePos.

FindClosedPointIdx walks the PointCollection and keeps the index with the strictly smallest DistanceBetween. Because the test is strict less-than, ties keep the lower index. An empty collection returns 0, and null throws ArgumentException for "points". I am renaming the method and its local to "closest". The ArgumentException text mentions the method name, so it needs the new name too. Since it is a message string, I should check that nothing matches on it; probably nothing does. The method is private, so the callers should all be in this class. I know of two: AdjustQuad, where the local closedPointIdx also becomes closestPointIdx, and the mouse handler that recomputes _currentPoint after the hull reorder. I still need a search to confirm there are no others.

The remaining edits are mechanical. The cosine helper normalises both points and sums tempC and tempD into cosAlpha. That can be a single return of the dot product. The zoom-to-device point helper stores DPITransformedPoint(pZoomed) in pRet only to return it, so I'll return the call directly. The DisplayDPIHelper local becomes helper. I am not touching the DPI division or the M11/M22 guard.

Renaming was the only option I seriously considered. Changing the pan code to subtract the deltas differently would have made the names "right" only by accident and risked reversing a direction. Leaving the comment to explain the odd names would keep the trap in place. A plain rename keeps the compiled behaviour the same and removes the confusion.

The snake server file gets the same kind of tidying in this pass. The update action there builds the PointCollection straight from the list, without the redundant IEnumerable cast and temporary. The StopMainLoop catch drops an exception variable whose message was copied into a local and never used; it still returns false. Other files in this pass may need the same kind of check for references to the old method name.

A test should show that nothing observable moved. After a drag whose X and Y deltas differ, the horizontal offset should drop by the X delta and the vertical offset by the Y delta. The closest-index search should still return 0 for an empty collection, the lower index on a tie, and still throw for null. The cosine helper should still give 1 for parallel vectors and 0 for perpendicular ones. Finally, a corner drag should still set _currentPoint to the index re-found after AdjustQuad.